The test helpers that load sample media files only know how to read the one stream clip. The fisheye test builds its own path to the other sample file inline, and the camera-data stream builder first copies every FLV tag's body and then, for AVC picture tags, throws that copy away and starts again. This is small duplication and wasted work inside the test suite. I want one way for the tests to read any file from the media folder by name, and the stream builder should write each tag exactly once. Test behavior must stay unchanged.

Today `Clip()` reads the clip.flv file from the media folder under `AppContext.BaseDirectory`. It is called in three places: the SEI-injecting `WithCameraData` builder, the `StreamServer` default when no bytes are given, and the stalled-connection test. The fisheye test needs a different file, so it repeats the whole `File.ReadAllBytes(Path.Combine(...))` expression with "fisheye.flv". The path logic therefore lives in two places, and any further sample file would add a third.

The simplest fix is to generalize the existing helper so it takes the file name. Keeping `Clip()` and adding a second helper next to it would leave two near-identical one-liners. Renaming the helper to `Media(string name)` and passing "clip.flv" at each call site makes it obvious which sample each test uses, and it lets the fisheye test use the same path. Every caller is in this file, so nothing outside it should need updating, though a quick search for other uses of `Clip` is worth doing to be sure.

In `WithCameraData`, the tag loop creates a `MemoryStream`, writes the full tag body into it, then checks whether the tag is an AVC picture. That check is a video tag type of 9, codec id 7 and AVC packet type 1. If it is, the loop replaces the stream with a new one and rebuilds the body: the 5 header bytes, a 4-byte length, the SEI NAL, then the rest of the tag. The first copy is pointless on that branch. I will move the plain copy into an else branch so each tag body is written exactly once.

The output must come out byte-for-byte the same. The picture branch still writes `flv[pos+11..+5]`, the length prefix, the SEI and `size - 5` bytes from `pos + 16`. The else branch writes the same `size` bytes the old code did. `tag.Length` is taken afterwards in both cases, so the rewritten length header is unaffected. One known limit stays as it is: the SEI length is still written as a single byte, which holds because the SEI is small.

No new test is needed. The existing camera-data, fisheye and stalled-stream tests already cover these paths. If they still pass, the refactor did not change the bytes served or the media files loaded.